Outgoing calls stall when the proxy challenges the INVITE with 401 or 407: we send the ACK and then nothing else, so the call never proceeds. The INVITE that goes out with credentials has to become the session's INVITE, so that a later CANCEL, and any PRACK, refer to the right request. Other faults in the same area: an in-dialog request can be matched to a session from a different call, UDP keep-alives go out far too often, and a PRACK keeps its transaction alive after it is answered. Calls through authenticating proxies must work end to end.

When a final response to an INVITE comes back as 401 Unauthorized or 407 Proxy Authentication Required, the response handler sends the ACK and reaches a branch whose only content is the comment "Authenticate and resend". Nothing is queued, so the call simply dies. That is the main gap. The non-auth branch already pushes its work onto the thread pool, so the receive thread never waits on session lookups. I want the challenge answered the same way. I queue a worker with the transaction and response paired in a TransactionResponsePair, the same shape the PRACK helpers already take.

The worker, resendAuthenticated, takes the INVITE from the transaction. It gives up if the request is not an INVITE or has no Auth, since it cannot answer the challenge without credentials. It builds the answered request through invite.Authenticated(response, invite.Auth) and sends it in a brand new client transaction, because the challenged transaction has already completed. The step that is easy to forget is the session. If the session keeps pointing at the first INVITE, a later CANCEL is built against a branch and CSeq the proxy never accepted. So I look the session up with FindSessionMatchRequest on the old INVITE and call SetValues with the new request, keeping its direction. The whole body is wrapped in a try block that logs, because an exception on a pool thread would otherwise be lost.

That lookup relies on FindSessionMatchRequest being correct, and it is not. In VB, AndAlso binds tighter than OrElse. The Call-ID test therefore applies only to the first tag pairing, and the reversed pairing can match a dialog from any call whose tags happen to line up. I parenthesise both pairings under the Call-ID check.

The PRACK helpers read trp.Session.Request and send on inv.Leg. After a re-sent INVITE, the PRACK must ride on the INVITE the session was built from and use the account's Auth, so that the PRACK can answer its own challenge too. Both helpers switch to OriginalInvite and inv.Auth, including the out-of-transaction fallback's SentTo. I still need to check that OriginalInvite reflects what SetValues stores, or the resend update and the PRACK path disagree. On the PRACK side, the handler that sees the answer to our PRACK only stops timer A today. That stops retransmits but leaves the transaction in place. Abort ends it properly.

There are two smaller fixes. The keep-alive tick compares keepAliveElapsed with UdpKeepAliveInterval directly. The interval is probably configured in seconds while the elapsed counter runs in milliseconds, so keep-alives fire about a thousand times too often. I scale the interval by 1000, and I should confirm the counter's unit where it is incremented. The server transaction's initial state must use the state names the transaction class now defines, provisional for INVITE and active otherwise. The Proceeding/Trying split from RFC 3261 carries over unchanged, and I need to check that these names exist on SIPTransaction.TransactionState.

Tests should drive sipp scenarios on the loopback. One scenario answers an INVITE with 407 and expects an ACK, then a second INVITE carrying credentials, with the same Call-ID, a new branch and a higher CSeq. Another cancels after that challenge and asserts that the CANCEL matches the second INVITE. A third uses reliable provisionals and checks that the PRACK is sent once on the right INVITE. Finally, two concurrent calls should confirm that an in-dialog request never lands on the wrong session.